Backups can only be run in a way that blocks the caller, so a manual or scheduled backup started from the UI ties up that thread until it finishes. Nothing tells other parts of the program whether a backup is in progress, and nothing notifies them when it ends. Two backups can also overlap. I want a way to start a backup that runs off the calling thread. It should record its progress in the backup history as running, then success or error, with the file it produced. It should refuse to start while another one is running. It should let callers ask whether one is running and be told when it finishes.

Today BackupService exposes backup paths that run on whatever thread calls them. The private DoBackup builds the backup, zips the local cache file, deletes the cache and returns nothing. Because of that, no caller learns which zip file was made. BackupReport already has a history model with statuses such as Running, Success and Error. Its Complete method can take a file name, but a caller of DoBackup has no file to pass it. My first step is to make DoBackup return the zip path, which costs nothing for existing callers.

For the background path I am adding a static int flag guarded by Interlocked.Exchange. The first caller flips it to 1 and proceeds. Any concurrent caller sees 1 and simply returns. I prefer this to a lock or a bool field: it is a single atomic check-and-set, and nothing ever waits on it. IsBackupRunning reads the flag with Volatile.Read. The work goes to ThreadPool.QueueUserWorkItem instead of a dedicated thread, since a backup is occasional and the pool is fine for it.

Inside the worker, the run is recorded with BackupReport.Start. It passes TriggerManual when the argument is "-manual", compared case-insensitively, and TriggerSchedule otherwise. After DoBackup succeeds it marks Success with the file, then deletes old files using a freshly loaded BackupConfig. One edge case is Start itself throwing. Then item is null when the catch block calls Complete with Error. I need to check that BackupReport.Complete tolerates a null item. The finally block has to reset the flag before raising the completion event. Otherwise a handler that starts another backup would be silently ignored. The event handler is wrapped in its own try/catch so a faulty subscriber cannot crash the pool thread. The event fires on the worker thread, so UI subscribers must marshal back themselves.

Tests should pin down four things. A second RunInBackground call while one is active must not queue another backup. The flag must return to 0 after both success and failure. The completion event must carry the start time and the original argument. A failing backup must leave an Error entry in the history carrying the exception message.